In LevelBox, the helper that chooses the starting level is named SetLastCompletedLevel and uses a local called tmp. It actually selects the highest level with Access set, not the last completed one. Rename both so the code says what it does, without changing behaviour.

The helper runs once during LevelBox initialisation. It walks Config.GetInstance().Levels and keeps overwriting the index whenever a level has Access set. So it ends on the highest open index, and on 0 if none is open. That value goes to MainController.GetInstance().SetLevelId. Nothing in the loop looks at completion, so the name SetLastCompletedLevel points readers the wrong way. The local tmp tells them nothing. I'll rename the method to SetLastOpenLevel and the local to lastOpen. I'll also update the caller in the init path and reword the comment to refer to lastOpen. The comment's examples stay: levels 0 to 2 open with level 3 locked gives 2, and no level open gives 0.

I could have changed the loop into a reverse search with an early break. I'm not doing that, because it would return the same index even when open levels are not contiguous, and this task is about naming only. The method is private, so other callers are unlikely, but I still need to check for references outside LevelBox. Any test should confirm that the level id is unchanged in both of the comment's cases.